The reporting navigation helper no longer builds. Every reporting menu entry is created with a keyword argument, `webAreas:`, that the shared navigation-item factory does not accept; that factory takes the area list as `applicationAreas`. As a result, the reporting menu (the customer-specific dashboards, KPI dashboards, site status, web reports, maps and overview) cannot be produced at all. The other menu helpers that make the same kind of call have the same problem. I want these calls to compile and to pass the same area lists as before, so each entry keeps its tags.

The reporting helper builds its children by calling `NavigationItemHelper.CreateNavigationItemModelAsync` once per entry. Each call passes the language service positionally, `getTagsAsync` as a named argument, and then an `ApplicationArea`, the culture, a resource key, a URL, an icon, "mp" and "reporting" positionally. Some calls also pass `sortOrder:`. Every call ends with `webAreas: new[] { ... }`, which lists the areas the entry is tagged with. The factory signature has no parameter by that name. Its optional array parameter is `ApplicationArea[] applicationAreas = null`, and the factory passes it straight into `getTagsAsync`. C# matches named arguments to parameter names exactly, so every one of these calls fails to compile.

The simplest fix is to rename the argument at each call site to `applicationAreas:` and leave everything else alone. I could instead rename the factory's parameter back to `webAreas`, or add a second, alias parameter. I'm not doing either. The factory's doc comment already describes `applicationAreas` and states that it reaches `getTagsAsync` even when left null. The name also matches the `ApplicationArea` type it holds. A duplicate parameter would make it unclear which one wins. Dropping the name and passing the array positionally is also a poor choice, because `children`, `sortOrder` and `onClickEvent` sit in front of it. Every call would then need filler nulls and would silently shift meaning if the parameter order changed.

The factory is also being tidied in the same pass. `name` becomes `resourceKey`, and `glyphName`, `glyphSet` and `cssClassName` become `iconName`, `projectName` and `controllerName`. These still map onto `GlyphName`, `GlyphSet` and `ClassName` in the model, so the output does not change. Every call in this helper passes those values positionally, so the renames do not touch this file. Callers elsewhere that use `name:` or `glyphName:` as named arguments would break, though, and I still need to search the project for them. The mixed argument style here, with `getTagsAsync:` named in its own slot followed by positional arguments, stays legal because the named argument is in its correct position. Moving the trailing `sortOrder:` and `applicationAreas:` around would not matter either.

I have to keep each area list exactly as it is, since those lists decide the tags. Most entries carry only `CustomerSpecific`. The customer dashboard carries `CustomerSpecific`, `Orders`, `Jobs` and `ScoredForms`. The job dashboard and follow-up action dashboard add `Jobs`, the scored-form dashboard adds `ScoredForms`, and site status adds `Orders`. The map and overview entries carry `CustomerSpecific`, `Jobs` and `ScoredForms`. Keeping these requires care with long lines and with the one call that puts `"mp", "reporting"` on the same line as the argument, because the edit there is easy to get wrong.

The same rename applies to the resources helper, whose entry is tagged `Resources` and `Forms`, and to the sales-and-returns helper, whose entries are all tagged `SalesAndReturns`. The `ApplicationArea` enum now lives in `mellevan.web.shared.enumerations`. Each helper file may need its using directives checked against that namespace. I also need to grep the whole project for any remaining `webAreas:` so no caller is left broken.

For tests, the first bar is that the solution compiles. Beyond that, a test should supply a fake `getTagsAsync` that records the array it receives. It should then check that, for example, the customer dashboard entry passes exactly `CustomerSpecific`, `Orders`, `Jobs` and `ScoredForms`, and that the returned tags end up on `NavigationItemModel.Tags`. A second check should confirm that `GlyphName`, `GlyphSet` and `ClassName` still receive the icon, "mp" and "reporting", so the factory's parameter renames have not altered the model.